Timmy misbehaves in three ways. When gravity flips back to normal, he does not end up upright. After he turns round at a side switch, slowing vegetation and his later speed recovery still act as if he faces the old way. And a fast run off a low ledge kills him even though he barely drops. Turning, slowing and fall damage should all follow the way he actually faces and moves.

The gravity setter builds raw quaternions such as new Quaternion(180f, 0f, 0f, 0) and new Quaternion(0, 0, 0, 0) and inverts them. Those are not unit quaternions, and the zero one is not a valid rotation at all, so the normal-gravity case never yields Quaternion.identity. I will use Quaternion.Euler(180f, 0f, 0f) and Quaternion.identity directly. The world test can then assert the rotation is identity after gravity is restored. Fall damage currently uses Vector2.Distance between the start and end positions, so horizontal travel counts as falling. A fast runner dropping one unit exceeds fallDamageDistance. Only the vertical gap should count, so I'll take Mathf.Abs of the y difference. The isJumping and gravityIsInversed logic stays as it is.

SwichSides negates only currentSpeed. timmySpeed, which is probably the target that speed recovers toward, keeps its old sign, so he gets pulled back the wrong way. SlowDown always subtracts, which speeds him up when he moves left. I'll negate timmySpeed in SwichSides and scale the slowdown by Mathf.Sign(timmySpeed). The mechanics test should check that, facing left, the vegetation slows him to about -1.5 and he then returns to about -4.